Closing a case a second time should not touch reports that were already ruled on. Today, re-closing can probably overwrite an earlier status such as "dismissed" and log extra actions on the anchor. Only reports still open should change, and the returned count should reflect just those.

CloseCase takes an anchor id, a status, a list of member ids and a note. It returns -1 for an anchor it cannot close, as the "rpt-0004" call expects. The existing test closes "rpt-0003" and expects both it and "rpt-0008" to be resolved, with "rpt-0008" marked "dismissed". What is probably not covered is a second call that names the same anchor again plus a member that is still open. My guess is that the update applies to every listed id without checking whether it is already resolved, so it overwrites earlier rulings and appends another action to the anchor.

I want the resolved check inside the update itself, so only open reports are written. The return value should count only reports that actually change. The anchor, being resolved already, should gain no new action. The test pins this down. Re-closing "rpt-0003" with "rpt-0008" and "rpt-0009" returns 1 and leaves "rpt-0008" as "dismissed". "rpt-0003" keeps a single action, and a further close naming only "rpt-0009" returns 0. I also rename the test to say that only members still in the queue are resolved.